Glyph batching caps each text geometry at a hard-coded 65535 vertices, which is wrong for targets that use a different index limit. Separately, the helper that turns a byte buffer into a typed array copies the buffer's full length even when that is longer than the array. Batching should respect the real limit, and the copy should fill exactly the array.

The glyph-batching loop keeps adding glyphs to one geometry until verts.Count plus the next glyph's vertsPerChar would be >= ushort.MaxValue, then breaks so the caller starts a new geometry. That ties the split to 16-bit indices no matter what the geometry can actually address. I'll compare against this.maxVertexIndex instead, so the limit is set per instance. I still need to check where that field is set and that it never ends up larger than the index type really used. The existing edge case stays: a single glyph needing at least the limit never fits, and start stops advancing. I'll reword the comments so they talk about "the vertex limit" rather than 65535. A test should batch enough glyphs to cross a small limit and check where the split lands.

In the buffer-to-array helper, Marshal.Copy copies buffer.Length bytes into the pinned array. If the buffer is longer than arraySize elements of arrayType, it writes past the array's end. Copying arraySize * Marshal.SizeOf(arrayType) bytes matches the destination exactly. If the buffer is shorter than that, Marshal.Copy should throw instead of reading past the buffer. A test should cover a buffer that is longer than the array and one that is an exact fit.